When paging through a Visma eAccounting feed, every later page request is built from the URL of the page before it, so the query string gets appended again and again. Each page request should be the base URL plus the query once.

In CreatePageEnumerator the url parameter is reassigned inside the do loop. When query is non-empty, the query is appended to whatever url currently holds. After the first pass, url already contains the query, so the next pass appends it a second time. The separator choice is also affected. It checks whether url contains a marker from StringResources and picks between two resource strings. After the first pass it runs against the extended URL rather than the original, so later pages probably get a different separator than the first page.

I capture the incoming url in a local baseUrl before the loop and reset url to it at the top of each pass. The rest of the loop body can then stay as it is. That is less disruptive than renaming every use of url in the loop.

A test should page through at least three pages. It should check that each request contains the query exactly once and uses the same separator as the first page. It should also cover an empty query and a base URL that already carries parameters.